Backing up from the main form has no tests, and two faults sit in that path. The accounts export passes the file name and the registry key to regedit with no space between them. Restore looks for "Outlook.pst" while the saved copy is "outlook.pst", so on a case-sensitive file system the restore option stays off after a backup. I want both faults fixed. I also want tests that press Export with a full profile and check three things: the copies, the accounts file, and the restore checkboxes. One test should also cover cancelling while an error message is still open.

Today the test helpers can create a PST file and the accounts key, open the main form and answer message boxes. Each message box gets the same fixed `DialogResult`, which the caller picks through `Antwort`. Cleanup deletes both "Outlook.pst" and "outlook.pst" from `ProgrammOrdner`. It also deletes `StdOutlookPST` and `StdArchivePST` by combining them with `ProgrammOrdner`. That only works because `Path.Combine` returns the second path as-is when it is rooted, which is easy to misread. Since the program will use "outlook.pst" everywhere, I drop the capitalised variant from cleanup. I delete the two standard PST paths directly, and the two existing tests switch to the lowercase name.

Most of the export tests need the same starting state: both PST files in the standard folder plus the accounts key. I put that into one routine. The two files get different sizes and fill bytes (100 bytes of 7, 50 bytes of 8). Then a byte-for-byte comparison of the backups shows that each copy came from the right source and that outlook and archive were not swapped. The startup test currently builds this state by hand. It calls the new routine and then overwrites the outlook file with its 3 MB version, so its size check still holds.

The cancel test is the awkward one. Deleting the archive file makes export show an error, and the cancel has to happen while that message is still up. A different answer value cannot express that, because the test needs to run code at that moment. So `Meldungen` takes an optional action that runs for each new message box before it is closed, and it always closes with OK. The cancel button may be unreachable through `PerformClick` while the modal message blocks the form. For that case I lift the reflection call to `OnClick` out of the copyright test into a shared helper, which also serves labels. A small `Klicken` wrapper covers ordinary button presses. I still need to check whether any caller passes `Antwort` positionally, since that argument now means something else.

Both this module and the form tests drop their `Imports` lines. The new test also uses `Registry` without one, so the namespaces probably have to come from project-level imports. I need to confirm that before building. On the program side, the regedit command needs a space between the quoted file name and the quoted key. Every "Outlook.pst" lookup and copy source under `ExpVerzeichis` becomes "outlook.pst". The message texts can keep their capital letter.

The tests should pin down several things. After export, "Exportieren erfolgreich beendet!" appears, both copies match their sources byte for byte, and the .reg file contains the account name. All three restore checkboxes and the import button are enabled afterwards. When the key is removed after the form opens, "Es wurden keine E-Mail Konten exportiert!" appears and no .reg file is left. Cancelling during the archive error keeps the outlook copy that was already made.